The login flow can only reach a few fixed servers, chosen by the submit and internal/external switches. Developers who want to run the client against their own server have to edit several hard-coded addresses. We want one configurable host that, when set, redirects every server address the login uses and loads patch files from the local project. When it is unset, behaviour stays exactly as it is today.

Today each server-address property on LoginController picks a hard-coded host from IsSubmit and IsOut. I could add another boolean beside those flags, but an arbitrary host doesn't fit that pattern. So I'll give each getter an early check on a nullable Config.HostOverride that takes precedence over both flags. The two web-style properties become "http://" plus the host plus a trailing slash, matching the shape of their existing values. The patch property points at a file:// URL under Application.dataPath's _Web_ folder, so patches come from the local project rather than a patch server. The last property, which today returns a bare hostname, returns the override unchanged. When the override is null, the code falls through to the current branches, so those must keep returning exactly what they do now. The override may carry a port; I pass it through as-is.

Separately, PBDatas and LoadingData are probably being referenced as types rather than namespaces now, so this file's imports switch to using static. Many other files get the same change, and I drop imports here that appear unused. I still need to confirm the whole project compiles after those removals. A test should pin down both sides: with the override null, each getter's current output; with it set, the http form with a trailing slash, the local file path for patches, and the bare host.